The district and park tools need a way to paint and erase areas on the map, and to delete a park, through the district manager. A brush stroke of a given radius should cover the cells under it at full strength and fade out at its edge. Painting the empty area should erase. Any area a stroke empties should be released. When a park is deleted, its ground should go back to the empty park area, along with the props and trees standing on it. Afterwards the overlay, the name labels and the park gates must all be up to date.

Each cell of the district grid and the park grid holds up to four areas with byte weights. The manager already has helpers for working with these cells: FindIndex, AddAlpha, Exchange, EraseDistrict, ErasePark, MoveParkProps, MoveParkTrees, and the area and name refresh calls. What it lacks is one public entry point that applies a stroke at a world position, and one that deletes a park and hands its weight somewhere. Without these, every tool would have to repeat the cell arithmetic, and the per-area m_totalAlpha counters would drift.

The stroke first refuses a non-empty area whose slot has no flags, so nothing is painted into a free slot. It then turns position ± radius into grid columns and rows, using the 256 offset and clamping to 0..511. For each cell centre it derives a weight as (radius − distance), measured in cells, times 255, plus 127.5, rounded and clamped to 0..255. That gives full weight well inside the circle and a fade of about one cell at the rim. Cells that come out at zero are skipped. I only refresh when some cell actually changed. The refresh covers the stroke's bounding box with AreaModified or ParksAreaModified, whose last argument is now named fullUpdate, plus the names. For parks it also sets m_parkGateCheckNeeded.

The per-cell step is the subtle part. I raise the painted area's weight only if the new weight exceeds what it already has there. Otherwise the cell is left alone and reported unchanged, which keeps repeated strokes over the same spot cheap. If the other slots hold more than 255 − alpha, I scale each one down in proportion to what it holds, through AddAlpha, and collect what each gave up in the extra outputs. Integer division can leave a little slack. That is why the painted slot gets 255 minus what was actually kept rather than exactly alpha, so the four weights still add up to 255. A slot that FindIndex hands back for reuse, while it still holds another area, loses that area's whole weight. That amount, and everything the scaling took, goes through EraseDistrict or ErasePark. The painted area's m_totalAlpha grows by its net gain, so the totals stay consistent. Releasing an area that drops to nothing presumably happens inside those erase helpers; I should confirm that before I rely on it.

I considered sorting all four slots, but the cell's area is whatever sits in slot 1. So I only bubble the heaviest weight into slot 1 with three compare-and-exchange steps. For parks, if slot 1's area differs from the area it held before, the props and trees on that cell have to follow the new owner.

Deleting a park does nothing for park 0 or for an already free slot. Otherwise it walks the whole park grid. Where FindIndex points at a slot holding the park with a non-zero weight, that weight is given to area 0 in the same slot, and park 0's m_totalAlpha grows by the same amount. If it was slot 1, the props and trees move to park 0. AddAlpha's four outputs are unused here, so a single throwaway variable serves for all of them. After the walk comes ReleaseParkImplementation, a full-grid refresh, the names, and the gate check.

Tests should pin down several things. After any stroke, each touched cell's weights sum to 255, and slot 1 holds the largest weight. Summing a cell's weights per area over the grid should match each area's m_totalAlpha. Painting area 0 erases, and painting an unused non-zero area changes nothing. Cells at the rim get partial weight. A repeated stroke with the same weight reports no change and skips the refresh. Deleting a park leaves none of its weight in the grid and adds all of it to park 0.